When an invoice deducts an earlier advance payment (Abschlagsrechnung), the amount due in the exported e-invoice is wrong. The deduction uses the advance payment's net amount, but it has to come off the gross total. The note printed on the invoice already shows the gross figure, so the structured XML and the human-readable text disagree. Both CII and UBL output should subtract the advance payment including its VAT. The tests should cover an invoice that has an advance payment.

Separately, the PDF rendering in the tests should match how PDFs are rendered elsewhere in the add-in.

In the export code, the loop over advance payments adds `item.PaymentAmount.Value` straight into `exportInvoiceData.TotalAdvancedPaymentAmount`. `PaymentAmount` is the net figure. The note built in the same loop computes the VAT as `PaymentAmount * VATRate / 100` and the gross as `PaymentAmount * (1 + VATRate / 100)`, and it calls that gross amount what is being deducted. So the total that is probably subtracted from the grand total to get the due/payable amount is too small by the VAT portion. The correct fix is to accumulate the gross value, using the same expression the note already uses, so the two can't drift apart. I'm keeping the `PaymentAmount != null` guard as it is.

The existing export test builds `ExportData` with an empty `AdvancedPaymentData`, so it never exercised this path. Its due amount equalled the grand total of 95.20: a charge of 100 minus an allowance of 20, at 19 %. I'll add one advance payment, "AR-1", of 40 net at 19 % VAT. The grand total (`GrandTotalAmount` / `TaxInclusiveAmount`) must stay at 95.20. The due amount (`DuePayableAmount` / `PayableAmount`) must become 95.20 − 47.60 = 47.60. Under the old net logic the due amount would have been 55.20, so the test separates the two behaviours clearly. It runs for both the CII and UBL theory rows. I'll update the comment so the expected numbers explain themselves.

One edge case is the arithmetic of `VATRate / 100`. If `VATRate` were an integer type, that division would truncate to zero. It is probably decimal, given that the note already relies on it, but the test with rate 19 will expose it either way. A zero VAT rate simply deducts the net amount, which is correct.

The rendering call sites in the other code construct `PdfDocumentRenderer(true)`. The PDF test should do the same, so it renders the way production does and doesn't test a different configuration. The ribbon index caching in the UI is unrelated to this test file.